The machine name box in the manager's machine settings panel lags one keystroke: its red/white validity colour reflects the name as it was before the latest keystroke, because the check reads the selected device before the typed name reaches it. Editing the name should also mark the settings as changed. Loading a device's protocol settings should not turn change notifications back on while the rest of the load is still running, or the load can look like a user edit. The test-email and status dialogs should release their resources once closed.

MachineNameTextBox_TextChanged asks m_Model.NameIsValid about m_Model.CurrentDeviceSelection and trusts the data binding to have already pushed the typed text into that device. That does not hold: this handler runs before the binding's own TextChanged work, so validation sees the previous name and the colour is always one keystroke behind. The handler also never reports the edit as a settings change. I could validate the textbox text directly or check m_MachineConfiguration, but NameIsValid takes a device and the model's selection is what the save path uses. So I force the binding to write first with DataBindings["Text"]?.WriteValue(), using the null-conditional in case the box is not yet bound, then call OnSettingsChanged, then validate.

Raising OnSettingsChanged here makes muting matter more. When a device is loaded, setting the textbox text fires this handler, and the code that shows the plugin's protocol settings currently sets m_EventsFire back to true unconditionally. If Bind has muted events for its own longer run, that early reset lets the rest of the load fire as user edits. I will save the value of m_EventsFire before muting it and restore that saved value, so only the outer caller turns events back on. I still need to check that OnSettingsChanged honours m_EventsFire. If it does not, the name change would leak out during loading.

The TestEmailForm and status form are shown modally and never disposed. A form closed from ShowDialog is hidden, not disposed, so I call Dispose after each one. Tests should check three things: the colour matches validity on the keystroke that makes a name valid or invalid, typing a name raises SettingsChanged, and binding a device raises none.